Group lookup for a Windows user sometimes fails outright instead of degrading. When one of the user's groups cannot be resolved, the error escapes the resolver rather than falling back to direct group memberships, or to the user's own name. Lookups should degrade as the existing comments promise, so one bad group does not break name resolution for that user.

At present, `GetAuthorizationGroups` is called inside the try, with `GetGroups` as the fallback, and the returned `PrincipalSearchResult<Principal>` is enumerated later in the foreach, outside both catches. The result is lazy. A group that cannot be resolved throws during enumeration, not when the call returns, so the fallback never runs and the exception leaves the method. I will read each result into a list inside its own try. That way an enumeration failure from `GetAuthorizationGroups` drops to `GetGroups`, and a failure there leaves only the user's name. Each search result gets a `using` declaration so it is disposed right after being read, instead of by the old `using (groups)` around the loop. The per-group disposal after `AddName` stays the same.

One edge case: if `ToList` throws partway through, the principals already enumerated are thrown away without being disposed. The fallback then starts over. A nearby WMI share listing has the same undisposed-collection pattern, and I am fixing that alongside. A test should pin down three things: an enumeration-time failure in authorization groups falls back to direct groups, a failure in both keeps just the user's name, and a successful lookup returns every group name.